Under Mono, two windows misbehave. In the main window, the year list is not on any year after it is filled, so the duty grid has no chosen year until the user picks one by hand. In the positions window, deleting a position that the user confirms with Yes disappears from the grid, but it stays in the database and comes back on the next open. Both should work as they do on .NET: the main window opens on the first listed year, and a confirmed delete really removes the position. Tests should cover both, including answering No.

In MainForm's load handler, `yearAdapter.Fill(dsGrafik.ROK)` fills the year table behind `yearBindingSource`. On .NET the bound `yearComboBox` then follows the binding source to its current row. Mono's combo box does not follow the source to that row after the fill, so it can be left with no selection, and everything that hangs off the chosen year starts out empty. The simplest fix is to set `yearComboBox.SelectedIndex` from `yearBindingSource.Position` right after the fill. The source already knows its position, so copying it over keeps the combo and the source in step on both runtimes. I would rather do that than choose an index myself, such as the current year's, because that could disagree with the source.

In WorkTemplateForm's delete handler, once the answer is not No, the code calls `templatesGrid.Rows.Remove(selectedRow)`. The comment there assumes that removing a bound grid row deletes the underlying DataRow, and that `SaveTemplateTable` then sends that deletion. On Mono, `Rows.Remove` leaves the DataRow as it was, so the save has nothing to send. I will delete through the data instead: cast `selectedRow.DataBoundItem` to `DataRowView` and call `Delete()`. That marks the DataRow deleted, the binding drops the grid row on both runtimes, and the save sees a real deletion. I will rewrite the comment so it says why the handler goes through the DataRow. The No path returns early and does not change.

For the main window, the existing test only created 2024 and checked that it and this year were listed. I will store 2024, this year and next year, and check that `years.SelectedIndex` is 0 right after `Show()`, since that is exactly what Mono got wrong. I will also check that the window is not disposed after showing, and that next year appears in the list. The modal-answering timer will now record the label text of every box it closes. That lets me type "-3" into a cell, check that `EndEdit()` fails, and check that the message "Tylko wartości ujemne." was shown before "16" is accepted. I will also attach a handler to the window's save-requested notification and check that it runs exactly once. That catches a save that fires twice or not at all, next to the existing check that the stored value is 16.

For the positions window, a new test seeds two positions, "Apteka" and "Kuchnia", through `SaveTemplateTable`. It opens the window, selects the "Kuchnia" row in `templatesGrid`, and invokes `OnDeleteClick`. When the answer is No, "Kuchnia" must still be in the database and no TemplateChanged listener may report a removal. When the answer is Yes, "Kuchnia" must be gone from the reloaded table and "Apteka" must still be there. The listeners must report exactly the one removed name, and the grid's row count must match the reloaded table's.

One edge case is the removed-names collection in the event arguments: it may be null when nothing was removed, so the test treats null as empty. The test also needs the answer to change between the two clicks. I will let the timer read a shared variable rather than set up a second timer.

The template table is shared with other tests, so the new test must not leave "Apteka" behind: it deletes it and saves at the end. "Kuchnia" is already gone at that point through the code under test. The year rows it creates are probably harmless to the other tests, but that still needs a look if they count years.